The battle tests have no coverage for grabbing a treasure fragment from another player. A player opens the treasures window, clicks the grab mark on a missing fragment, sees a list of rivals, and fights one. If they win, the fragment should appear among the prizes and be counted as owned back in the treasures window. A second grab during the cool-down should be refused with a cancellable message, and the treasures window should stay open. A test is wanted that exercises this whole path end to end, so regressions in the grab flow or its prize animation get caught.

Today the battle fixture setup takes the result window's existing frameParticlePrefab, deactivates it, and fills its FrameParticle component with eight blank particle systems. Nothing in that setup provides a prize animation prefab. A grab fight that is won shows a fragment prize, which probably goes through a PrizeAnim that also needs the frame particle prefab. Without it, a won grab battle would likely fail in the test harness when the result screen tries to instantiate it.

I am reworking the setup so the frame particle is built as a standalone asset with Asset<FrameParticle>(), given its eight blank particles, and then assigned to b.result.frameParticlePrefab. A PrizeAnim asset gets that same particle game object and becomes b.result.prizeAnimPrefab. I prefer sharing one particle asset over keeping the old in-place mutation of whatever prefab the result already held. That way the result and the prize animation reference the same configured object, and nothing depends on the prefab being present beforehand.

For the test, I am adding a small helper, GrabMark. It finds the child named "spall_" plus (n − 1) in the open WinTreasure. It asserts that the child's UISprite shows "sp_grab", so the slot really is a missing fragment offering a grab, and then clicks it. Indexing by n − 1 lets callers speak of fragment 1, 2 and so on.

The test itself enters the hall and opens WinTreasure with eight blank fragment slots. It checks that the treasure shown is "射日弓" and sets a player row prefab on WinGrab. It grabs fragment 1 and waits for WinGrab to be the current form. It then asserts the fragment name "射日弓碎片1", the three guard names, and that every row's button reads "抢 夺". It fights the first guard with the "3|1|1" skip and confirms the rival name.

The outcome of the battle isn't fixed. So I read Access.battle.result and branch: on a win, I wait for a "3_prize_spall" entry in the prize grid and for no PrizeAnim to remain alive. After leaving, I wait for the treasures form to return. I check that the treasure with sn 1 has SpallNum[0] of 1 if won and 0 otherwise. Branching keeps the test honest without forcing a win, though the win branch is the one that actually exercises the new prize prefab.

Last comes the cool-down edge case. I wait until Access.coldTime.coldTime[2] is positive and grab fragment 2. I answer "抢夺冷却中" with "取消" and then wait for the treasures form to be current and active, with AppStatusBar no longer shown. This pins down that a refused grab leaves the player where they were. The setup change is confined to this file, but whether other tests relied on the old in-place frame particle prefab still needs a look.